The main window's File menu offers no way to export a database's results. The export machinery can already write the results to Excel, to the LIPS format or to CSV, but a user with an open database cannot reach it from the menu. The File menu should offer Excel, LIPS and CSV exports. Each should ask where to save, export every result from the database's first to its last date, and say afterwards whether it worked. A database with no results should give a clear "nothing to export" message instead of failing.

The main window's File menu already has handlers such as Menu_File_Archive_Click, and they start by checking IsDatabaseOpen. The database layer exposes DB_Funcs.ExportToExcel. It takes a file name, an EXCEL_EXPORT_OPTION (Excel, LIPS or CSV) and a date range, and it returns a DatabaseFuncs.DB_EXCEL_EXPORT_ERROR. Nothing in the window calls it, so users can't export. The designer file needs three new menu items, Excel, LIPS and CSV. Their Tags are 1005, 1006 and 1007, and the language loader probably uses those tags for the captions. The items go between Archive and Print.

I'll use one click handler for all three items and pick the option by comparing the sender to the LIPS and CSV items, with Excel as the fallback. That is simpler than writing three near-identical handlers. The handler checks IsDatabaseOpen, opens a SaveFileDialog filtered to .xls with the existing language strings, and passes the chosen path on. I'm putting the export itself in a public ExportDatabase method, separate from the dialog, so tests can call it directly with a path and an option. It returns whether the export succeeded.

For the date range I'll use Get_DbMinDate and Get_DbMaxDate from the test point adaptor. If the minimum is null the database has no results. In that case I show MAIN_ERR_EXPORT_NO_RECORDS and return false, instead of letting the cast to DateTime throw. Otherwise I cast both dates, call ExportToExcel, treat only NO_ERROR as success, and show DB_EXPORT_TO_EXCEL_SUCCESS or DB_EXPORT_TO_EXCEL_FAILED. I read the max date without its own null check, on the probable assumption that it is set whenever the min date is.

The tests should build a database with results, answer the message box, and check the files, not the return value. Under Mono, Marshal.FinalReleaseComObject rejects the workbook after saving, so the export reports a failure to close Excel even though the file is written. For Excel, the ATP sheet should have the expected values in column 1, "Product" in the header, and protection on. For CSV, results_ATP.csv should have seven lines in date order and no .xls should be left behind. The test helper that builds the main window also has to register the page as Program.MainPageInstance, which the export path probably relies on.